Loading the saved game info leaves the file open if reading fails. When deserializing gameinfo.dat throws, for example on a corrupt save, the handle is never released, and later saves or loads of that file can fail. The handle should always be closed, whether the load succeeds or not.

Right now `Load` opens gameinfo.dat under `Application.persistentDataPath` with `File.Open` and builds a `BinaryFormatter` with a `SavesBinder`. It deserializes into `table` and only then calls `fs.Close()`. If `Deserialize` throws, which happens with a truncated or corrupt file or a type the binder rejects, the exception skips `Close`. The `FileStream` then stays open until the finalizer runs, which is not predictable. Until then a save to the same path may fail with a sharing violation.

I'll wrap the stream in a `using` block so it is disposed on every exit path. A try/finally would do the same job; `using` is shorter and is the usual C# idiom. I'm not changing the `File.Exists` check or the exception behaviour here, so a bad file still throws to the caller. The save method probably has the same open-then-close pattern and is worth a look. A test should feed a corrupt file to `Load`, catch the exception, and then check that the file can be opened for writing right away.